The tournament sign-up user control still imports a common WinForms base-forms namespace and a summary-sheets forms namespace that it does not appear to need. With base-form code being consolidated under the WinForms project's own Forms.Base namespace, these stale imports should go so the control keeps building cleanly.

This control imports both FENROVAN.WinLABS.Common.WinForms.Base.Forms.Base and FENROVAN.WinLABS.WinForms.Forms.Base, plus Forms.Summary_Sheets. Other forms, such as the import tools, are dropping their Common.WinForms imports and now call the generic CreateBindingControl<TViewModel> from the local Forms.Base. So the common base namespace is probably being retired or emptied, and a dangling using to it could break the build. The Summary_Sheets import looks unused here, since nothing in the control appears to need it. I'll check that before removing it.

I'll delete the two imports rather than add aliases or keep a shim namespace. Forms.Base and Forms.Bowler stay, since the control still uses base-form and bowler types. I still need to check that no type in this file resolves only through the removed namespaces. The real test is a clean compile with unchanged behaviour in the sign-up screen.